Test isolation around static events is unreliable. Some game classes subscribe to static events from their static constructors, which run only once per process. If a class first loads after the baseline snapshot, the next reset drops its subscription for good, and later tests act differently from production. The baseline should always include those subscriptions.

The test setup unloads the scene. On first use, when _staticEvents is null, it walks every type in the SharedInit assembly and records the current delegate of each static event field into a dictionary. Each reset presumably restores those values. Any handler that joins a static event from a static constructor is therefore at the mercy of timing. If the constructor has already run when the snapshot is taken, the handler survives every reset. If it runs later, the first reset wipes the handler, and the constructor never runs again to put it back. BingoGameStats, UserLevelManager and BallCallerSoundControllerSimulatedTimeManager are the classes I know do this.

I force their class constructors with RuntimeHelpers.RunClassConstructor just before the snapshot is built, so their handlers become part of the baseline. Excluding those fields from the reset instead would let per-test handlers leak. A fixed list has a cost: any new class that joins a static event this way must be added to it, so the comment says why the list exists. A test should reset, then raise one of those static events and check that the game-side handler still fires.